Two ParaPolyFit values compare as equal with == even when the A5 coefficient differs in the N or E component, and != reports them as not different. Since A5 is part of the fitted polynomial, two parameter sets that transform coordinates differently can be treated as the same. That can hide real changes, for example when checking whether parameters have been modified. The equality operators should take A5 into account for both N and E. == and != must remain exact negations of each other, and the documented exclusions of IsEncrypted and EncryptionPWD should stay as they are.

Right now operator == on ParaPolyFit does an exact double comparison of OriCsni, OriRso, R and A1 through A4 on both the N and E components. Operator != checks the same fields with the opposite sense. The comment above == openly says that A5 in N and E is not compared, along with IsEncrypted and EncryptionPWD. So two fits that differ only in their fifth coefficient count as equal, even though that coefficient probably changes the transformation result.

The cause is just that A5 is missing from both expressions. I'll add an A5 equality term for N and for E to the conjunction in ==. I'll add the matching inequality terms to the disjunction in !=. I'll also rewrite the comment so it no longer lists A5 as excluded, and leave IsEncrypted and EncryptionPWD as the only documented exceptions.

One option is to define != as the negation of == so the two can never drift apart. The comment on != already says it compares the same fields, so that it stays the exact negation. This bug is exactly that kind of maintenance hazard. Still, I'll keep the existing style and extend both expressions in parallel, which keeps the change small and matches how the file is already written. I need to make sure each operator gains the same two fields, in the same order, so the pairing is easy to check by eye.

Exact double comparison is kept on purpose. NaN stays an edge case: with NaN in any compared field, including A5 now, == is false and != is true for the same instance. That agrees with IEEE semantics, and != still negates == under these rules. I'm not adding any tolerance; that would be a separate behavior change.

Equals and GetHashCode, if this type overrides them, probably also need a look so they stay consistent with the operators. Nothing in the operators themselves shows how they are written. Any callers that use == to detect parameter changes will now see A5 differences, which is the intended outcome.

Tests should build two otherwise identical ParaPolyFit values that differ only in N.A5, and check that == is false and != is true. A second pair should differ only in E.A5 and give the same results. Identical values should give == true and != false. Values that differ only in IsEncrypted or EncryptionPWD should still compare equal.